The shared UI helpers used by every module (grid columns, action buttons and the dialog form) are called with a different vocabulary in each module. Right alignment, bold text, the primary action, the dialog's main button label and the field that gets focus each go by several names. Some of these mean the same thing. Some, like "centrada" on money columns, do not match what they do. Settle on one set of names for these options and update the hotel module and the other modules to use it. Each option should read the same everywhere, so that new screens don't add yet another spelling.

Today the hotel module builds its screens through `Piezas.Columna`, `Piezas.Accion` and the `Ficha` dialog. It passes `alinear: true` for numeric columns and `enter: true` for the default action in a toolbar. It also passes `accion:` for the dialog's confirm-button caption and `enfocar:` for the control that receives focus when the dialog opens. The other modules say the same things differently. Guías uses `primaria:` for both a bold column and a primary action. Producción uses `bold:` and `relleno:`. Finanzas uses `principal:` and `centrada:`. The helpers have grown one parameter name per caller, and a reader can't tell whether `centrada` and `alinear` are the same option.

I'm settling on one name per concept. A column option is `derecha` for right-aligned numbers and `negrita` for bold. `primario` marks the highlighted action button. On `Ficha`, `boton` is the confirm caption and `foco` is the initial focus. I'm renaming at the call sites rather than keeping the old names as aliases. Aliases would leave every spelling valid and the drift would continue. Because these are named arguments, a stale call will fail to compile once the helpers take only the new names. That is what I want. The compiler lists every caller I missed, including the modules I'm not touching by hand right now.

In the hotel module the edits are mechanical. Check-in/reservation and habitación dialogs pass `boton:` and `foco:`. The Pers., Piso, Capacidad and Tarifa columns pass `derecha:`. "Check-in" and "Nueva habitación" pass `primario:`. One call is more than a rename. The Tarifa / noche column currently also passes `editable: true`. I'm dropping that, so the column is edited only through the Editar dialog. Inline edits there probably never reached `ServicioHotel` anyway, though I should confirm nothing relied on it. Whether `Columna` keeps an `editable` option at all still needs a look.

The edge case to watch is where the old names didn't mean the new one. Finanzas' `centrada:` on Saldo, Ingreso, Egreso and Monto becomes `derecha:`. If `centrada` really centered those cells, the money columns now shift to right alignment. That fits the other numeric columns, but it is a visible change. Guías' `primaria:` on the Número and SUNAT columns becomes `negrita:`, while the same word on its Accion becomes `primario:`. Those are two different meanings that were split by context. Producción passes `relleno: false` explicitly on secondary actions. That maps to `primario: false`, which is harmless if false is the default.

Beyond the visible modules, every other call of `Piezas.Columna`, `Piezas.Accion` and the `Ficha` constructor and show method needs the same treatment. The helper signatures and their documentation comments must change in step. Any other overload that still accepts an old name should go too, so there is no second way in.

Tests here are mostly a clean build. Beyond that, a small check on the helpers would pin behavior down. `Columna(..., derecha: true)` should produce a right-aligned cell style and `negrita: true` a bold one. `Accion(..., primario: true)` should get the primary button style and default-key handling. A `Ficha` opened with `foco:` should put keyboard focus on that control, with `boton:` as the confirm caption. A quick look at the hotel and finanzas grids should confirm numbers still align and the Tarifa column is read-only.